In the inner-city building menu, the rotate button only works for buildings facing Up or Left: Up turns to Left and Left turns to Down. A building facing Down or Right cannot be rotated any further, and clicking rotate does nothing. Players get stuck with a building they can never turn back. Rotation should cycle through all four directions, Up to Left to Down to Right to Up. It should work the same for unplaced and placed buildings.

Right now the RotateRight case in the circle-menu switch checks _bbmv.BuildingDirection and handles only Up and Left. For a building that is not yet placed (Init or WaitToPlace), it calls SetDirection locally. For a placed building, it calls PlayerNetManager.NotifyBuildingMove with the same XCoord and YCoord and the new direction. Either way it then calls SetSelect(true). Down and Right fall through with no branch, so the click does nothing. The existing comment even documents that limit. The fix is to complete the cycle, with Down going to Right and Right going back to Up.

I'll add two more else-if branches that mirror the existing ones, including the Init/WaitToPlace split and the SetSelect(true) call, so every direction behaves the same way. A lookup table or a modulo over the enum would be shorter. But I don't know the numeric values or order of BuildingDirection, and the explicit branches match how the existing two cases are written. I'll update the comment to describe the full cycle. The server side probably needs a check that it accepts Right and Up in a move notification with unchanged coordinates. The test should cover four consecutive rotate clicks returning a building to its starting direction, once for an unplaced building and once for a placed one. For the placed building, each click should send exactly one move notification.